The two CreateError factory methods convert the FrameworkErrorCodes value to the exception's numeric code through a redundant intermediate long cast. This makes the code noisier than it needs to be. Simplify the conversion so it reads clearly, without changing the error code each exception carries.

Both CreateError overloads look up a format string in _errorMessages by errorCode and format it with args. They then build a FrameworkException_impl, passing the code as (ulong)((long)errorCode). The inner cast to long adds nothing. C# allows a direct explicit conversion from an enum to ulong, and it goes through the enum's underlying type either way. So I'll write (ulong)errorCode in both places. One other option is to keep the double cast for uniformity, but that just hides the intent.

For non-negative enum values the result is the same bit pattern. If the underlying type is a signed integer and a member were negative, a direct cast in an unchecked context probably sign-extends the same way the long hop does. I should still check the enum's underlying type before relying on that. Nothing else needs to change, since the signatures stay the same. A test should assert that the created exception's code equals the enum's numeric value for a sample code, for both overloads, and that the inner exception is passed through.